The index can only forget a key wholesale, together with every value recorded under it. Callers need to record a single value with its payload under a key and to drop just one value again, so one entry can change without rebuilding the key's whole set.

Right now `Index<TKey, TValue, TPayload>` offers `Remove(TKey key)`, which drops a key along with all its values. There is no way to add one value or take one away. Each key maps to an immutable map from value to payload, and `Get(key)` returns the current one. Adding a value is therefore just `SetItem` on whatever `Get` returns, stored back with `_data.Set`. That also replaces the payload if the value was already there, which is the behaviour I want rather than throwing on a duplicate.

For removing a single value, I return early when the key is unknown or the value is absent, so there is no needless write. I also refuse to leave an empty map behind: when the last value goes, the key itself is dropped. Callers that check for a key's presence then see the same state as if it had never been added. Tests should cover four things: a re-added value overwrites its payload; removing a missing key or value changes nothing; removing the last value removes the key; and removing one of several values keeps the others. Call sites probably need a look for places that rebuild a key's set by hand.